The rocket's steering depends on the rendering frame rate. Because spin is set from the frame's deltaTime and forces are applied every rendered frame, the same input produces different spin and sideways push when the same elapsed time is split into more, shorter frames. Steering and thrust should behave the same at any frame rate.

RocketThrust currently does its work in Update. It sets myRigidBody2D.angularVelocity from the MouseHorizontal axis times Time.deltaTime times turnThrustMultiplier, and it calls AddForce once per rendered frame. Both of these happen per frame rather than per physics step, so the result tracks how often frames arrive. Moving this logic to FixedUpdate ties spin and force to the fixed timestep. Both then scale with the physics step's deltaTime rather than the render delta. I will also update the comment about spin being set, not added, so it refers to the physics step.

The steering theory should pin this down. One case runs a single frame of dt and the other splits dt into two half frames. Both must give the same angular velocity, side times 3000 times dt times 0.1, and the same x velocity, side times 0.2 times dt. In the velocity-cap test, Engine.Frame(0) probably no longer triggers a fixed step, so the capping step needs a real dt. Because time now actually advances, I will reset the first child's localPosition so it probably cannot affect that step. I still need to check how that child feeds into the thrust logic.